The user and history persistence code repeats the same XML attribute names, record type names, file extensions and file suffixes as bare string literals in many places. A typo in one place silently breaks round-tripping saved data. Each of these names should be defined once and shared by the reader and the writer.

This history record base class reads its timestamp with DateTime.Parse on the "datum" attribute. It writes the same attribute with the sortable "s" format. The name appears as a literal twice, once in the constructor that takes the node and once in the writer. The subclasses return their Typ strings, such as "zazn-prihlaseni" and "zazn-klavesa", as literals too. The user loader does the same with "verze", "typ" and the class-name switch cases. The reader and writer only agree because the literals happen to match.

I am moving these names onto the Historie class next to the record type names, so both directions use Historie.xDatum. In the user loader, the case labels must stay compile-time constants, so those names have to be const, not static readonly. The stored values must not change at all, or existing files stop loading. A test should save a record, reload it and compare the second-precision timestamp. Another test should load an existing file that still has the old literal names.